This control imports the whole ListViewX namespace just to read the drag payload type. Its only use is in the drag-drop handler. The broad import pulls unrelated names into scope and risks clashes. The control should depend on ListViewX only where that type is actually needed.

Right now the file has a using directive for ListViewX. The drop handler casts e.Data.GetData(typeof(DragItemData).ToString()) to DragItemData and then walks DragItems, building a list of RecordingEntry from each item's Tag. That handler is the only place I know of that relies on the import. I'll drop the using and write ListViewX.DragItemData in both the cast and the typeof. An alias is the other option, but fully qualifying two mentions in one spot is simpler.

The key that GetData looks up comes from typeof(...).ToString(), which is the type's full name. Qualifying the name doesn't change the type, so the key stays the same. Before removing the using, I still need to check the rest of the file for any other unqualified ListViewX names. The cleanup of an unused Data.Engine import in another form belongs to the same tidy-up. A build is the main check. A drag-and-drop test that confirms the dropped RecordingEntry items still arrive would cover the behaviour.